When the fax wizard's background download of the country list or the supported file extensions fails, for example because the server can't be reached at that moment, the failure escapes on a background thread where nobody can handle it. The wizard is then left with no list at all. Reading the countries gives nothing, and checking an extension breaks. I want a list that failed to download to be fetched again when something reads it. If that attempt fails too, the error should reach the code that asked. The list of extensions should also wait for its download, the way the countries already do.

Creating FaxData starts two threads that run downloadCountries and downloadExtensions directly. If either throws, the exception is unhandled on that thread, which probably takes the process down and cannot be caught by the wizard. SupportedCountries joins its thread and returns whatever supportedCountries holds, which can be null after a failure. isExtensionSupported joins and then calls Contains on supportedExtensions, so a failed download makes it throw a null reference error that says nothing about the real cause. getSupportedExtensions does not join at all and can return null while the download is still running. Its comment even says so.

I will wrap each thread body in a try/catch that discards the exception. Each reader then joins, and if the field is still null it runs the download again on the caller's thread. One option is to store the exception and rethrow it later, but that replays a stale failure. Retrying lets the wizard recover once the server is reachable again, and the caller still gets a real error if the second attempt fails. On failure the extensions catch explicitly sets supportedExtensions to null. My guess is that downloadExtensions fills the collection as it goes, so a partial list would otherwise look like success. The countries catch leaves supportedCountries alone. That is only correct if downloadCountries assigns the field only after it succeeds, which I still need to check. isExtensionSupported should go through getSupportedExtensions so the waiting and retrying live in one place. getSupportedExtensions now waits, so its comment has to change, and the class summary should describe the new behaviour.

The test points the host preference at an unreachable address and clears the singleton's private instance field so the constructor runs again. It joins both threads through their private fields so the background attempts have failed for certain, then restores the host. After that, SupportedCountries should return real entries and isExtensionSupported("pdf") should be true. Both results can only come from the downloads made by the readers themselves.